The temporary-directory and file-type enumerations are being renamed to a consistent scheme (for example `TempDirectoryID.Unclassified` and `SaveFailureReason.NotEnoughFreeSpace`). This export process still uses the old member names, so it no longer compiles against the updated definitions. It needs to build again with unchanged behavior.

This export routine makes its working directory with `TempDirectoryID.MoldLoggingExport`. Later, it catches a save failure and checks `SaveFailureReason.ShortageOfDiskSpace`. When the disk is out of space, it clears `parentDir` and carries on with no parent directory selected. Other failures are rethrown. The enums themselves are changing. Other processes now use names like `Unclassified`, `Resource_Font`, `Resource_Logo` and `OldFileConversion`, so these two references have to follow.

There is no dedicated ID for this export in the new set, so I'm moving the temp directory to `Unclassified`, the same one the force-disconnect rescue uses. It is still created and then deleted in the finally block, so only the grouping changes. I also need to check whether anything else groups or cleans up by ID and could notice the move.

The disk-space check becomes `NotEnoughFreeSpace`. It has to keep matching the same failure, or the out-of-space case would be rethrown instead of continuing. A test should pin down that this reason still takes the continue-without-parent path and that other reasons still propagate.